In the notification window's positioning code, the local variables are named `r` and `v`, which says nothing about what they hold. The same kind of terse naming turns up across several screens and windows, so the code is hard to read and review. The positioning logic should read clearly on its own, with no change in where any notification appears.

Right now the placement method takes the primary screen's `WorkingArea` into `r`. It runs its bottom-right point through `dpiTransform` into `v`, then sets `Left` and `Top` so the window's bottom-right corner sits 15 DIPs in from that corner. For the centre-screen statuses it also computes an `r` and a `v` (the midpoint of the working area) but never uses them. Placement there is left to `WindowStartupLocation`, and the comment says so. In the centre branch I am renaming to `workingArea` and `center`. In the corner branch I am renaming to `workingArea` and `corner`. Giving the transformed point a different name in each branch makes plain that one is a midpoint and the other a corner. The comment has to change too, since it names `r` and `v`.

I am not deleting the unused centre-branch computation or touching the arithmetic, because this pass is purely about naming and behaviour must stay identical. Whether that dead code should go is a separate question. The same sweep renames vague locals and handlers in the duplicates, big-files, whitelist and notification-manager code. A test only needs to confirm that corner placement stays at the working-area corner minus the actual size minus 15.